Some local variable names in the sample's view-model are hard to read and misleading. In `ExecuteItemTap` the result flag is misspelled ("Graneted") and suggests a permission grant, although the method only reports whether the tapped key is among the current USB devices. The USB service variables use an awkward "uSBServices" casing. Please rename them so each name says what it holds and follows ordinary camelCase. Behaviour must not change; the point is that people reading or extending the sample are not misled about what each method checks.

`ExecuteItemTap` sets a local flag to true when any `deviceinfo` in `mUSBInfo.Devices` has a `DeviceKey` equal to the tapped id. It sets the flag to false if an exception is caught, and returns the flag. The flag is called `IsGraneted`. That is a misspelling, and it also points at the wrong concept. Permission is a separate question, answered by `IUSB.IsDeviceGranted`, which `GetUSBInfo` uses for the "granted"/"not granted" status text. What the method actually answers is whether the device is present in the list, so I am renaming the flag to `IsAttached`. I considered keeping a "granted" name with the spelling fixed, but that would still suggest the method checks permission when it does not.

In `GetUSBInfo` and `ExecutePermissionTap`, the `IUSB` instance from `DependencyService.Get<IUSB>()` is named `uSBServices`. I am changing it to `usbServices`, the usual camelCase form of an acronym. These are method-local names only, so nothing outside the methods refers to them. Every use inside each method has to be updated: the `DeviceList` call, the `IsDeviceGranted` call in the initializer, and the `SetDevicePermission` call. I am leaving the existing comments about `null` on GTK and WPF unchanged. Null handling when no implementation is registered is a separate issue and still needs its own look.

Because this is a pure rename, the methods should behave exactly as they do now. A test worth keeping would pin down that `ExecuteItemTap` returns true for a key present in `mUSBInfo.Devices` and false for one that is absent. It would also check that `GetUSBInfo` still fills `lstDevices` with the same keys, names and status strings.